Generating code from a table script goes wrong in two ways. A uniqueidentifier column is grouped with the numeric types, when GUID values should be handled like text. A column line with only a name and a type, and nothing after it, crashes the parser. Both should work.

Column types are sorted by two predicates. One returns true for int, tinyint, bit and bigint, and it also includes uniqueidentifier. The other returns true for char, varchar, nchar and nvarchar. Because a GUID sits in the numeric group, the generated code probably emits it the way numbers are emitted, unquoted, and that is wrong for a GUID literal. Whether the string group adds quoting or a size is something I still need to check in the generator. I'll move uniqueidentifier from the numeric predicate to the string one and leave the rest of both lists as they are.

In the column parser, each line is split into tokens and elems[2] is read without checking its length. One branch compares that token to IDENTITY. The other takes it as Bytes, for example "16" from "cGamename varchar (16)". A short line such as "id int" throws. I'll guard both reads with elems.Length > 2. A short line then keeps IsIndentity at "false", and Bytes keeps its default, which the comment gives as "0". Tests should parse a two-token line of each kind without throwing, check those defaults, and confirm that a uniqueidentifier column is classified with the string types.